The application-name field on the shared settings object is called `s001`. That is a meaningless serial-style name, and it is used as the caption of every confirmation dialog, such as deleting attached info, deleting fixed info, and changing fonts. Maintainers can't tell what it holds without opening its definition. It should get a descriptive name, and the "myRoots" captions users see should stay exactly the same.

On the shared settings class the field is declared as `public string s001 = "myRoots";`. Call sites read it as the caption of YesNo MessageBox prompts. In this file that is the two prompts for deleting the Nth left-side and right-side attached-info entry (付随情報). Elsewhere it is the fixed-info deletion prompt and the font-change prompt. The name `s001` says nothing about its purpose. I'm renaming it to `st_題名`, meaning "title", which fits the Japanese identifiers used throughout the project. I prefer a rename over adding a second field or hard-coding "myRoots" at each call site, because it keeps one source for the caption and leaves the value unchanged.

Because it's a public field, every reference has to move together or the build breaks. That covers the declaration, the two prompts here, the one accessed through `g_L`, and the one accessed through `f_L`. I still need to search the rest of the project for any remaining `s001` uses, including designer or serialization code that might touch it by name. Behavior should be identical. The prompts should still show "myRoots" as the caption, and the delete logic and bounds checks stay as they are. A quick manual check of a delete confirmation and a font-change confirmation should show the same title as before.